Inside the PrilaNia.Engine.Events.IntermediateEvents namespace, the event queue, the dispatcher and the worker proxy refer to IntermediateEvent by the long qualified name Events.IntermediateEvents.IntermediateEvent. These types already sit in that namespace, so the qualification is redundant noise. It makes the signatures harder to read. I'd like these files to use the plain type name, consistent with the namespace they live in, with no change in behaviour.

IntermediateEventQueue declares its Channel, creates it with Channel.CreateBounded, and types the EnqueueAsync parameter, the DequeueAsync return and the local in DequeueAsync all with Events.IntermediateEvents.IntermediateEvent. The file's namespace is PrilaNia.Engine.Events.IntermediateEvents, so the qualified prefix resolves relative to it. It names the same type that the short name already reaches. The same pattern shows up in the dispatcher's Dispatch method and in WorkerProxy's generic constraint and its CanHandle signature. My guess is that this came from an earlier layout where a nearby name caused ambiguity. Right now the qualifier only adds clutter.

I'm replacing every occurrence with the bare IntermediateEvent rather than adding a using alias. An alias would still point at the same type and adds an indirection that nobody needs. One edge case needs checking: if anything else named IntermediateEvent were reachable through a using directive in these files, the short name could become ambiguous or bind to the wrong type. I'll check the using lists before building. This is purely a compile-time rename. The channel options, lease handling and the interlocked counters stay as they are. No new test is needed beyond a clean build and the existing queue and dispatch tests passing. If I want a guard, the useful check is that WorkerProxy's constraint still accepts the same event subtypes.